UI tests for the item master form cannot simulate keyboard input. The form depends on key handlers, such as Enter in the consignor box, to move its entry flow forward. Tests need a way to press a key or type a character into a control the way a user would, so those flows can be exercised.

The test host module already has helpers to run actions on the UI thread and to find controls. It has nothing for keyboard input. Setting Text on a TextBox does not raise KeyDown or KeyPress. Forms like Barang probably do lookups or advance state in those handlers, for example when Enter is pressed in txtConsignor. So a test that only sets Text skips logic a real user triggers. I can't send real keystrokes through SendKeys or Win32 messages, because the forms may not have focus and that would be flaky. Instead I'll call the protected Control.OnKeyDown and Control.OnKeyPress through reflection. That runs the control's own handlers in process.

Press sends a KeyEventArgs for the key. Type returns the character the handlers let through, and ChrW(0) if they set Handled. That lets a test check input filtering. Both helpers must be called inside UI. The new Barang tests use Press on txtConsignor with Keys.Enter before saving.